In GetCSignalFromId, the local flag that records whether SignalId.Parse accepted the id is named isDigital. It also ends up true for analog ids, so the name misleads readers. It should be renamed to say what it really means, and the comments should match, with no change in behavior.

Right now GetCSignalFromId calls SignalId.Parse first with true, which the comment describes as the digital form. If that fails, it calls again with false for analog. Both calls write the same out flag, isDigital. After the fallback the flag simply means the parser accepted the id in either form. The code even carries a "Despite its name" comment to explain this. The name is wrong, and the comment is only there to cover for it. I'd rather fix the name than keep apologising for it.

I'll rename the local to parsed in the declaration, in both out arguments, in the fallback test and in the final if. I'll also drop the apologetic wording from the comments. The control flow stays exactly the same, so a digital id, an analog id and an unparseable id (which returns null) should all behave as before. Tests on those three cases would be enough to confirm that. The variable is local, so no other code needs to change.